The MemoryPack wrapper types for camera transition conditions, and the many other gameplay wrapper types, declare their Deserialize methods with a plain ref value parameter. The MemoryPack formatter contract and the static deserialize hooks expect that parameter to be scoped. This mismatch keeps the overriding formatters and the generated static hooks from lining up with the library signature. All of these wrappers should match the library's deserialize signature so the project builds and the wrappers keep working with the current MemoryPack version.

Right now the TransitionCondition formatter overrides Deserialize(ref MemoryPackReader, ref TransitionCondition) and always replaces value with a fresh TransitionCondition. The nested Beyond_Gameplay_View_CameraControlState_TransitionConditionForMemoryPackFormatter forwards to a static Deserialize that does nothing but return. None of these bodies let the ref to value escape. They assign through it or read into it. The base MemoryPackFormatter<T>.Deserialize probably declares the value parameter as scoped ref. An override must then repeat scoped, or the compiler rejects it or warns about a scoped mismatch. The static Deserialize hooks on the wrapper classes should follow the same shape, so they stay consistent with what generated code and the IMemoryPackable pattern expect.

The fix is to add scoped to the value parameter and leave every body as it is. One option is to drop the overrides and lean on default formatters, but that would change behaviour. For example, the always-new TransitionCondition rule would be lost. The edit has to cover every wrapper: the camera virtual target nodes (nullable and not), TransitionConditionAnd, and the gameplay Actions wrappers, including the ones with nullable reference types such as EntityToString, EntityToInt and SetLangKey. Those files need the same edit. Other files probably need it too and still need a search. A build check is the main test. A round-trip test should also confirm that deserializing a TransitionCondition still yields a new instance and that null-marker wrappers still leave value untouched.